The generator misbehaves in three cases. When the input file is missing or fails to load, the error is reported but generation still runs and writes an output file anyway. An interface that belongs to no category contributes no slots to the vtable of an interface that inherits it, so the derived vtable misses methods that the implementation expects. A class with no category makes header generation fail on its functions. A failed load should write nothing. Inherited uncategorised methods should appear in the derived vtable under the inheritor's this-type. Category-less class functions should take a plain void pointer. The text parser should also release its file handles.

In Main, the call to LoadXml(args[1], 0, null) ignores the result. LoadXml already returns false and reports the exception when the file cannot be read, and the existing test checks exactly that. Generation still goes on to HasOdl and the writers, though, so a typo in the path leaves a half-empty output file behind. I can see that looks like success. The fix is to return from Main when LoadXml returns false. LoadXml has already printed the problem, so Main needs no message of its own. I'll add a short comment saying so.

GenIdlMethods returns at the top when myInterface.Category is null. That check was probably meant to guard the later call to myInterface.Category.GetThisType(). But it also covers bases: when IStore inherits ILoose and ILoose is in no category, the recursion into ILoose returns before writing anything. The derived vtable then lacks the base slots. The comment says GenerateImp fills the slots in the same base-first order, so the struct and the implementation no longer agree. I don't want to give ILoose a category of its own. I want it to borrow the category of the interface that inherits it. So I'll pass the category down as a second parameter, myCategory. An interface with its own category overrides it, and the recursion passes the current one on. The method signature then uses myCategory.GetThisType(). The one call site passes myInterface.Category. If a top-level interface with methods has no category, myCategory would be null and GetThisType would throw. The early return used to hide that case, so I still need to check whether that call site can be reached with a category-less interface.

Two header writers call myFunction.Class.Category.GetThisType() and fn.Class.Category.GetThisType() without checking for null. A class declared with no category attribute, like the new Loose in the test ODL, fails there. The first writer already falls back to "VNPIVOID" when there is no class at all. For a class without a category, the object is still a pointer, just an untyped one. So I'll use "VNPIVOID __ZALBEVIA_PTR" in both places. That matches what the tests expect for Loose__Go in both the header and the implementation.

ParseTxt opens a FileStream and a StreamReader and never disposes them. I'll change both to using declarations so the handle closes on every exit path, including early returns and exceptions during parsing.

The test IDL gains ILoose with a Load method, and IStore now inherits it. File maps Load to File_Load, and a category-less class Loose gets a public method Go. The header test should assert that the IStore vtable has Load typed with DiskRef, directly before Save, since that pins both the borrowed category and the base-first order. It should also assert the Loose__Go prototype with a VNPIVOID pointer in the header and the implementation output. The missing-file test should go through Main with a nonexistent IDL and assert that the output path does not exist afterwards.